When a page in the app's web view asks for the camera, the app grants it to any page, and also grants every other resource bundled into that request. The camera should be granted only to the app's own trusted pages, and only the camera itself.

Today the permission handler loops over the requested resources. As soon as it sees ResourceVideoCapture, it calls Grant with request.GetResources() and returns. It never looks at where the request comes from, so any page loaded in the web view gets the camera. If that page also asked for something else, such as audio capture, it gets that too. The trust check already exists as IsTrustedUrl on HybridWebViewRenderer, and other call sites now use it statically. So I can test request.Origin with it right in the condition, without needing a renderer instance here.

I'll add the origin check to the video-capture condition, null-safe through request?.Origin?.ToString(). I'll also grant a one-element array holding only ResourceVideoCapture. An untrusted origin falls through the loop to whatever follows, which probably denies; that still needs a look. A test should show that a trusted page asking for camera plus microphone gets only the camera, and that an untrusted origin gets no grant.